The writer's server address and port are user-scoped settings. Each user can change them and save them per profile, so a client can quietly end up pointing at a different server. The endpoint should be fixed application-wide configuration, read-only at runtime, while tests can still aim it at a local server.

Right now ServerIP (default "127.0.0.1") and ServerPort (default 8000) are marked UserScopedSettingAttribute and have public setters. Any code can assign them and persist a per-user override. Making them ApplicationScopedSettingAttribute and dropping the setters turns them into get-only properties that read from application configuration. Keeping user scope and just hiding the setter would not help, because the value would still be stored per user.

The test harness sets these properties directly to reach a freshly chosen free port, and without setters that no longer compiles. It should write through the indexer instead, Settings.Default["ServerIP"] and Settings.Default["ServerPort"], which still changes the in-memory value for the process. Other callers that assign these properties probably exist and need a look. A test should confirm that the client connects to whatever the indexer sets and that the defaults stay as they are when nothing overrides them.